The calibration file code decides which table to use by casting the connector to an integer and comparing it with bare numbers: 4 for the UC amp and attenuation path tables, 3 for the DC attenuation front path. A reader cannot tell which connector these numbers mean, and the comments only repeat "connector value 4" or "value 3". If the connector enumeration is ever reordered or renumbered, these checks would quietly pick the wrong table or skip the antenna offset. The checks and their comments should name the connectors they mean, with file selection and offsets staying exactly as they are.

Today every UC amp path and UC attenuation path method builds a filename and then tests `(int)outputConnector == 4`. The write methods append "_TX" when it matches; their comments say every other connector gets "_TXRX". The read methods send the matching connector through `FetchOffsetResponseSweep` with `AmpPathUCOffsetGet`. The comments say that helper tries "_TXRX" with the offset first and falls back to "_TX". The DC attenuation response methods test `(int)inputConnector == 3` in the same way. A match takes the front path, which adds `AttenPathDCOffsetGet` and skips 0 entries for a row fetch or 3 for a column fetch. The step-based and column-based lookups also shift the frequency index by 2 on that branch.

The problem is readability and fragility, not behaviour. The casts remove the type, so nothing ties 4 to a real connector. The comments had to be written as "connector value 4" because the code gives no better name. If someone adds a connector in the middle of the enum, every one of these branches moves without a compiler warning. Because the same test decides both the write table and the read table, a mismatch could send data to one file and read it back from another.

The port that writes "_TX" is the P1 output, and the path that carries the DC antenna offset is the RF input. So I plan to compare directly with `Connector.P1` and `Connector.RFInput`. The enum already exists and is the parameter type, so this is the most direct fix. I considered adding named integer constants next to the methods and keeping the casts. That would still let the enum and the numbers drift apart, and it would add a second source of truth. A helper such as an `IsTxPort` predicate would also work, but it hides which connector is meant. The branches are simple enough that a direct enum comparison reads best.

The main edge case is that this change is only safe if `Connector.P1` really has the value 4 and `Connector.RFInput` has 3. I need to check the enum declaration: whether its values are explicit or come from declaration order, and whether any other member shares those values. If an integer is ever cast into `Connector` from outside, from a config file or an instrument reply, the same number still has to map to the same member. I also need to rewrite the comments to name P1 and RFInput, and drop the "value 4"/"value 3" wording so it does not go stale.

Every occurrence of these checks in this file has to change together, because writes and reads must agree on the table. That covers the amp and attenuation UC write and read paths, the sweep and single-point amp reads, and the four DC attenuation lookups. Other parts of the project may compare connectors by number the same way. That is worth a search, but nothing outside this file needs to change for these branches to be correct.

A test should pin `(int)Connector.P1 == 4` and `(int)Connector.RFInput == 3`, so that reordering the enum fails loudly. It should also check, for each write method, that P1 produces a "_TX" filename and that another connector produces "_TXRX". For the DC reads, it should check that RFInput applies the offset with the right skip count (0 for rows, 3 for columns) and the shift of 2, and that other inputs read without the offset.